Under Mono, the shared pick list window (g_frmPopup) is left disabled after a test leaves a main menu in its modal loop. Tests in several classes each dispose it by hand, some before and after use. Every test should instead start with a usable pick list, with no per-test cleanup calls.

Right now the stock count carton test disposes g_frmPopup through OnUi before pressing btnA_ItemNo, and again after choosing TN-200. The comment says why: a pick list left from an earlier test was disabled by that test's menu dialog. The same workaround appears elsewhere. SharedTests disposes the popup in its constructor and in an IDisposable.Dispose. DespatchTests wraps one test in two disposals. RelocateTests disposes the popup after cancelling it. All of these are one problem handled at each call site, so any new test that uses a pick list needs the same line.

TestHost already has a reset spot that disposes g_OpenedForms, clears the list, and then rebuilds the user profile and reconnects. I'll dispose g_frmPopup there with a short comment, so every test that goes through it gets a fresh popup. Then the per-test calls can go. I probably need to check that the popup is rebuilt when first used after disposal. The check I want is that this carton test still picks TN-200 and gets txtA_CartonLimit "4" when run after a test that left a modal menu open.